The StoredProcedures class for Sage.Data.CRE.PropertyManagement is declared as a plain class in this file, and other files in the same namespace declare the same class too. The files also lean on the Sage.Data.CRE.Interfaces namespace, which is being retired. As things stand they cannot compile together into one StoredProcedures type. Each file should contribute its procedures to that single shared type and should no longer depend on the Interfaces namespace.

This file opens the Sage.Data.CRE.PropertyManagement namespace and declares `public class StoredProcedures`. It holds attributed methods such as spLeaseRecurringCharges_DELETE. Other files in the same namespace, for example the ones with spLeaseAccumCalendarYr_DELETE and spLeaseRecovHistory_INSERT, also declare `StoredProcedures`. When several files declare the same non-partial class in one namespace, the compiler reports duplicate definitions. Marking every declaration `partial` lets them merge into one type. The other option would be to give each file its own class name, but the StoredProcedureCall strings all point at Sage.Data.CRE.PropertyManagement.StoredProcedures, so one shared name is what the callers expect.

The file also has `using Sage.Data.CRE.Interfaces;`. Sibling files are moving references like LockAction and QueryType from Sage.Data.CRE.Interfaces to Sage.Data.CRE, so this import has to go as well. Attributes such as StoredProcedureAliasInformation, StoredProcedureCall, StoredProcedureTableName and StoredProcedureOriginalQuery are used without qualification. After the using is removed they must resolve from Sage.Data.CRE or an enclosing namespace. I still need to check where those attribute types now live. The part of this file I am changing has no fully qualified Interfaces references, but the rest of the file needs a scan for any that remain.

Every other declaration of StoredProcedures in this namespace must also be partial, with matching accessibility, or the build still fails. A good check is to build the assembly and confirm, by reflection, that the merged StoredProcedures type exposes spLeaseRecurringCharges_DELETE and the methods from the sibling files, with their attributes intact.